Every menu handler that asks the user for parameters builds its own small property-grid dialog. This file has a private Edit helper. The other calibration menu class has an identical copy. The ERP handler has a bool-returning variant with a fixed "ERP" title and a smaller height. The multimeter setup writes the dialog inline. These copies have already started to drift in size and return shape. I want one shared way to show a parameter in a property grid, owned by the main form, that returns the object on OK and nothing on cancel, so every caller behaves and looks the same.

In this class, the box menu entries (configuration, zero-point calibration, set/read resistor, temperature table) each call a private generic Edit<T>. It creates a 420×480 Form titled with typeof(T).Name, docks a PropertyGrid and an OK button, and shows the dialog modally over _frm. It returns obj on OK and null otherwise. The other menu class has the same method character for character. The ERP code has a non-generic Edit(object) that returns bool, with a hard-coded "ERP" title and a 300 height. The multimeter code inlines the same dialog with a 320 height. The root issue is plain duplication. Each copy depends on a form reference only to parent the dialog, so the form is the natural owner.

I'll add a public generic EditParam<T>(T obj, string title = null) on the main form. It keeps the generic/null-return contract, because most callers already use it. The optional title covers the ERP and multimeter cases, which need "ERP" and "Multimeter" instead of the type name. It parents the dialog on this. I'm not keeping the bool variant: the null check expresses the same thing, and a second overload would reintroduce the split. One visible behaviour change is worth stating. The ERP and multimeter dialogs become 480 tall instead of 300 and 320, which seems acceptable for a property grid.

Here I only swap each Edit call for _frm.EditParam and delete the private helper. The call sites keep their "if (p == null) return null;" guards unchanged, so cancelling still produces no action. The other menu class, the ERP handler and the multimeter setup need the same replacement. I should probably also check that the WinForms usings are still needed in each file after the dialog code is gone. For testing, I'd pin down that OK returns the same instance with edits applied, that closing or cancelling returns null, and that the window title is the given title when supplied and the type name otherwise.